When an extender group is updated with a new parent, or moved to the top level, the old parent still lists the old instance among its children. That leaves a stale entry in the tree. After a move, the group should appear only under its new parent, and the old parent should no longer list it.

UpdateExtenderGroup walks s_extenderGroups and replaces every entry whose ID matches. It puts the new instance into the parent's child list when that list contains the replaced one, then points each child's _parentExtenderGroup at the new instance. That covers an edit in place, such as a rename. When the incoming clone has a different ParentExtenderGroupObject, though, nothing touches the old parent. Its ChildExtenderGroups keeps the replaced object, so the tree shows the group in two places, or still nested after a move to the top.

The fix is to compare replaced.ParentExtenderGroupObject with the new one and, when they differ, remove replaced from the old parent's children. A null-conditional covers a group that had no parent. Whether the new parent gains the child probably depends on how the clone sets its parent, and that needs a check. The test should clone a child, set its parent to null, update it, and assert that the old parent holds only the sibling that was edited, before deleting the moved group.